The course type enumeration in the database layer now lives under a new location with new member names, and the renamed resource assembly replaces the old one. This chart/preview control still uses the old course type names and loads its logo from the old assembly, so it no longer builds, and the logo would fail to load even if it did. The control should work with the current course types. Map-based courses should still get map rendering and map-specific cache keys, and distance-based courses should keep their distance scaling. The logo should load again at every size.

The control branches on the course type in four places. When a course is GPS or Trainer and `NoMap` is false, it draws a Mercator map from `getBox2DGeo()`. Festival courses get a second map branch. For the step chart, `lengthDivisor` is 60 and becomes 1000 only for WattDistance and InclinationDistance. When it builds the temp image cache key, it appends `MapTypeString` for GPS, Trainer and Festival. Three of these places fully qualify `GARVATRO.Database.CourseTypes`. The cache-key check uses a bare `CourseTypes` that comes from the `GARVATRO.Database` import. The logo picks a 32, 64 or 128 px icon depending on whether the width is below 256, below 512, or larger, and it loads that icon through a pack URI into `MelbeVikRes`.

The course types now live in `GARVATRO.Database.Common.CourseType` with ct-prefixed members. The old names probably no longer resolve, and the resource assembly is now GARVATRORes. I need to map every old member to its new one. I will follow the mapping the sibling controls already use. GPS and Trainer become ctHeightProfile and ctRouteNetwork. Festival becomes ctHeightProfile2. WattDistance and InclinationDistance become ctPowerDistance and ctSpeedDistance. The list icon control groups ctHeightProfile, ctRouteNetwork and ctHeightProfile2 together as the camera/world types, which matches the map set here.

The other edited controls declare the alias `CourseTypes = GARVATRO.Database.Common.CourseType`, and I will add the same one here. That keeps every comparison short and consistent across files. It also lets the unqualified cache-key check bind to the new enum without further qualification. The alternative is to spell out `GARVATRO.Database.Common.CourseType` everywhere, as the old code partly did. That would be noisy, and it would leave the bare reference inconsistent. In C# a using alias takes precedence over a same-named type that comes in through `using GARVATRO.Database`. So even if an old `CourseTypes` type still exists somewhere, the alias should win, though whether that type still exists needs a look.

The main edge case is that the map-drawing set and the cache-key set must stay identical. If ctHeightProfile2 drew a map but its key lacked `MapTypeString`, switching map types would serve a stale cached image. The `!c.NoMap` guard applies only to the first branch, and I will leave the condition shape alone. Any course type that falls outside these sets keeps the 60 divisor and gets no map suffix, as before.

For the logo I only swap the assembly name in the three pack URIs. The size thresholds and `iconSize` values stay as they are. I still need to confirm that GARVATRORes actually carries `res/GARVATROIcon_32.png`, `_64.png` and `_128.png`, and that the project references it. Other files still load report XAML from the old `MelbeVik` assembly and are being moved as well. The remaining files need a search for leftover references to the old enum or old assembly names.

Tests should fix the mapping in place. For each of ctHeightProfile, ctRouteNetwork and ctHeightProfile2, the cache key should end with the map type segment before the size suffix, and other types should not have it. A ctPowerDistance or ctSpeedDistance course should scale by 1000, and any other type by 60. Rendering at widths just under 256, just under 512, and above should load the logo from the new assembly without throwing.